Our spawn code for the hero and its effects is cluttered with redundant casts. Most calls that create an effect, skeleton or ragdoll from a prefab end with "as GameObject", and the achievement list casts a stored item type to the type it already has. The compiler and IDE flag these as unnecessary, which buries real warnings and makes the calls harder to read. Please remove the needless casts across the hero, foot-box, invisibility and achievement scripts. Every effect, skeleton, ragdoll and achievement entry must keep exactly its current behaviour.

In MCCapacity, effects and characters are created through Unity's Instantiate. This covers the win celebration (fxFile[6]), the generic effect from fxOfMC under normal and flipped gravity, the roll effect (fxFile[5]) parented to the hero, and the equipped skeletonPlayer and skeletonRagdoll. Each result is cast with "as GameObject" and then stored in a GameObject local. The prefab references are probably declared as GameObject, so the generic Instantiate overload already returns GameObject and the cast does nothing. MCFootBox and MCInvisible follow the same pattern for the ground-hit and invisibility effects. In AchievementContainer, itemType is cast to AchievementController.TypeOfRequest before being assigned, and the stored field is probably already that type.

My plan is to drop the casts and leave the calls unchanged: same prefab, position, rotation and parent arguments. I considered the other direction too, making the generic type explicit or changing the locals. The simplest fix the code suggests is to let the existing overload's return type carry through. The one real risk is a prefab field declared as UnityEngine.Object rather than GameObject. In that case the non-generic overload would be used and removing the cast would break the assignment at compile time. So I still need to check the declared types of fxCore, fxOfMC, skeletonPlayer and skeletonRagdoll, and of itemType in the achievement data, before relying on this. A compile error would surface there, not a silent change. Where the types are right, removing "as" does not change any case at runtime, because the cast could never have produced null.

Several locals are never read after assignment: fxMC, fxRoll, newCharacter and newRagdoll. I could turn these into discards, but I'll keep this change to cast removal so the scope stays clear. The fxCloseParty local is still needed because its localScale is set right after. The 0 and 180 degree rotations for flipped gravity, the hero-parented roll, and the skeleton parenting all stay as they are. The same pattern probably appears in other scripts, so I'll search for "as GameObject" and redundant enum casts and treat them the same way.

For verification, the project has to compile cleanly, and the redundant-cast warnings in these scripts should be gone. A play-mode check should confirm that the celebration effect spawns at the hero's scale on a win. It should also confirm that ground-hit, roll and invisibility effects appear with the correct rotation under both gravity settings, and that the equipped skeleton and ragdoll still spawn for the active character type. The achievement list should show the same item types and progress as before.